The test match scene can only be loaded up to the point where the match is running. Tests that need to inspect what appears before that, such as the bot match intro with both players' names and the stake, cannot stop early. They need a way to stop loading at a state of their choosing.

Today Load configures the match from the game mode path, dispatches the scene load, and then asserts that FramesUntil reaches IsMatchRunning on the match state model. That fixed wait is the problem. An intro test needs to look at the PvPMatchIntroView while it is on screen. By the time the match is running, the intro has probably gone, so the test cannot catch it.

I'll add an optional Func<bool> until that replaces the default condition when given. Null keeps the current behaviour, so existing callers of Load() need no change. A separate method would duplicate the configure-and-load steps, so I prefer the optional parameter. The assert stays, so a condition that never holds still fails the test.

A caller that stops early has to drive the rest itself, for example by waiting for IsMatchRunning afterwards. The intro test should pin down that both names and the stake show, and that the match still starts afterwards.